Once a capture device has been switched or reopened, frames are not reliably converted and drawn, and the display can go to sleep during capture. Starting capture should bring up the whole pipeline and keep the screen awake. Stopping capture should allow sleep again.

Today StartCaptureAsync calls StopCaptureAsync and then returns the result of StartVideoCaptureAsync directly. Nothing after that point restarts the render or converter threads, and nothing asks the system to keep the display on. Teardown elsewhere now stops the converter thread along with the render thread, so after a device change or a watchdog reopen nothing guarantees the loops come back. I will keep the try/catch around StartVideoCaptureAsync only to turn a false result or an exception into false. After a successful open I call StartRenderThread, StartConverterThread and PreventSleepWhileCapturing(true). Keeping that work outside the try means its own failures are not swallowed and reported as "no signal". Both thread starters return early when their thread is already running, so calling them on every open is harmless.

StopCaptureAsync releases the display request first. It runs on the UI thread, which is the thread that made the request. A test should cover three things. A failed open leaves the threads as they were and does not hold the display awake. Back-to-back opens do not create duplicate threads. A stop followed by a start leaves exactly one sleep request active.